A point behind the camera can be reported as on the viewport by the camera extension IsOnViewport, and IsNearEdges can fail to flag it. Both should treat a point behind the camera as off-screen, so that visibility checks and edge indicators stay correct.

Right now IsOnViewport and IsNearEdges cast the result of WorldToViewportPoint to a Vector2, which drops the depth. They then check only x and y against the 0..1 range, or the padded range. For a point behind the camera the projection still yields x and y values, often mirrored into the valid range. So a point at z of -5 behind a default camera looks the same as one at +5. The fix is to keep the Vector3 and check z first. A negative z means the point is behind the camera, so IsOnViewport returns false and IsNearEdges returns true, which treats it as fully at the edge.

I considered clamping or flipping x and y for points behind the camera. That adds guesswork the callers don't need, and an early z check is simpler. A point exactly at z of 0 stays on the old path. A test should build a default Camera and pin three things: a point at z 5 is on the viewport, a point at z -5 is not, and the z -5 point counts as near edges with small padding.